Moving a measurement to another partition can crash when the target partition cannot be resolved, because the move check reads the target's properties without verifying it exists. A missing target should simply be treated as a move that is not allowed, rather than throwing.

The move check looks up `originalPartition` from the measurement's source and receiver room IDs and guards it against null. It then reads `partitionToMove.TestType` and `partitionToMove.FrequencyRange` with no such guard. If `partitionToMove` is null, which probably happens when the caller has no resolved target, evaluating the condition throws a NullReferenceException instead of just refusing the move. The comment also describes only the source partition as required, though the rule plainly depends on the target as well.

The smallest fix is to add `partitionToMove != null` next to the existing source check. Since `&&` short-circuits, the impact/ISO717ByCenter test and the frequency-range comparison never run on a null target, and the move is rejected the same way a missing source is. I'm updating the comment to say both partitions must exist. A test should show that a null target gives "not allowed" without an exception, and that valid moves behave as before.